Callers open the Access database through MDBAssist with a jumble of mode names. This form uses Update and Read, while other forms use Write, Writable, lowercase read and readwrite. Nobody can tell from a call site whether a block only reads, writes, or must commit as one unit. The modes should follow one consistent vocabulary that says which of the three a block does. This form's bulk save and bulk delete must stay all-or-nothing, and its lookups must open read-only.

This form opens MDBAssist in four places. The bulk save after clearInputData and the delete loop over CustomerList both pass Update Or Transaction. The code-lookup pass over dgvList and the staff-name lookup over dgvBulk pass Read. The other forms use overlapping names for the same intents, so the names say little about what a block does. The fix is to settle on ReadOnly, ReadWrite and Transaction everywhere and move each caller to the name that matches what its block actually does.

For this form, the two lookups only run readers, so they become ReadOnly. The save and the delete write and need commit-or-nothing, so they become ReadWrite Or Transaction. I keep the combined flags rather than Transaction alone. That keeps the call sites close to what they say today, and it relies on OpenMode still being a combinable flag set, which I need to confirm.

The case I care about is the cancel path in the delete loop. cancelFlag, set by cancelDeleteData during DoEvents, makes Exit Sub leave the Using block before mdb.Commit. That abandons the partial delete only if the Transaction flag still carries through, so it must stay. Every other caller, including FormMasterTax, FormMasterHoliday, FormEditEvent2, FormReport and DialogContactChangeCustomer, has to move in the same pass so nothing refers to the old names. Tests should pin down that a ReadOnly reader works on Jet SQL. They should also check that a transaction-mode block disposed without Commit leaves the rows untouched, which is what a cancelled bulk delete depends on.